The flight-planning map view model throws a null reference when a NAT track line has no map points. It also throws when the flight log's main log content has no main log while calculated adequate airports are enabled. Missing data should be skipped quietly so the map still renders.

In the NAT track loop, the view model adds the track identifier label for each line. It then iterates currentLine.MapPoints to build ASImageMapPoint waypoints. If a track line arrives with MapPoints null, the foreach throws and the whole map build fails. Separately, the adequate-airports branch checks m_ShowCalculatedAirports and that FlightLog is non-null. It then dereferences MainLogContent.MainLog.AdequateAirports directly, so a log without a MainLog crashes before the fallback sources are tried. The fallbacks are the user-defined list, then the available list.

For the track loop I will `continue` when MapPoints is null, placed after the label is added. That way the track's identifier still shows even without waypoints. For airports I will add a MainLog != null check to the existing condition. When it fails, the code falls through to the other sources, which matches the documented ordering. I am not guarding MainLogContent itself; it probably deserves a look. Tests should cover a track line with null MapPoints, which should still produce its label, and a FlightLog whose MainLog is null, which should use the user-defined or available list.